In the message handler, local variables carry misleading names. The variable that collects the LDAP directory's server list into one " | "-separated string is called qname. The same name is reused in another branch for a task's Id before it is passed to StoreTaskGUID. The 315 branch calls the same kind of task Id just Id. A reader can easily think these hold a queue name, or that they are related. Each local should be named for what it holds, and behaviour should stay exactly the same.

Right now, in the LDAP branch, the code takes DirObj.Servers.FirstOrDefault() and appends each later server with " | ". It falls back to a single space when the result is null and hands the string to Imports.mLServer, all through a local named qname. In the scheduling branch, another qname holds Reflector.RefStringVal(msqobj, "Id"). That value goes to Imports.StoreTaskGUID along with the task number, which is read under the lock. In the 315 branch the same kind of value is called Id and goes to Imports.ServeTaskGUID. None of this is wrong at runtime. The problem is that "qname" suggests a queue name, it means two unrelated things in nearby blocks, and the same concept gets a different name elsewhere.

I'll rename the LDAP local to servers and both task-Id locals to taskId. That matches the "Id" key they're read from and the TaskGUID calls they feed. Reusing taskId in two branches is fine because each lives in its own else-if block. I prefer a pure rename over also reworking the server concatenation, for example into a join. That loop has a behaviour I don't want to touch here: FirstOrDefault returns null on an empty list, the loop doesn't run, and the null check turns it into " ". A non-empty list never reaches that fallback. A rewrite could change the empty-list result quietly, so it belongs in a separate change if anyone wants it.

Nothing outside these locals should need to change. The names are method-local and aren't passed by name anywhere. I should still check for any nameof() or string reference to them in the surrounding method. The existing tests, if any, should pass unchanged. The useful things to pin down are that mLServer gets the " | "-joined string, or " " for an empty list, and that StoreTaskGUID and ServeTaskGUID get the same Id value as before.